The page scene has no way to leave the game. The exit prompt works, but only when something places the tab that opens it, and the page scene itself never does, so desktop players have nothing to click to quit. A small exit tab should always sit in the top-right corner of the page. Separately, if the character in memory or in the autosave has died, opening the page should start a new character rather than drop the player back into a finished run.

Today the page scene builds its camera, layout, markers, slider and nav button, then turns them all on in one pass. No object in it carries the exit prompt. The screen test that covers the prompt places its own "exitTab" sprite near the camera, adds a BoxCollider, BBTouchable and BBExitGamePrompt, and turns it on before tapping it. That proves the prompt behaves, but it hides that players never get the tab. I will build the tab in the scene next to the nav button, the same way the test does: a 40 by 40 "exitTab" sprite at Screen.width / 2f - 32 across and half - 44 down, with the same three components. It also has to join the list of objects that `on` activates, or it stays inactive. Once the scene owns the tab, the test should stop creating its own and just tap "[exitTab]". Otherwise there would be two objects answering to that name.

The second problem is in the startup check that decides whether to call "startCreateRoll". It takes the character from BBGameController if one is in memory, otherwise from the autosave bookmark. It starts creation only when there is no character or the character lacks the created item. A dead character still carries that item, so the page loads it as if play could go on. I am adding `isDead()` to the same condition. This covers both sources, the in-memory character and the autosaved one, without a separate path for each, and the comment should say "living".

Tests should pin down that the tab exists after the page loads with no extra setup, and that the cancel and quit-with-autosave behaviour still holds. A second test should check that an autosaved dead character leads to "startCreateRoll" being called, while a living, created one does not.